Pressing on the overlay scroll rail jumps the channel list, but if I keep the button held and drag, the list snaps back toward where it was before the jump and moves from there. Dragging right after a rail jump should continue smoothly from the jumped-to position.

On mouse down over OverlayRail I set _dragRail, record _railDownPos, and capture _channelsSv.VerticalOffset into _startOffset as the baseline for later drag movement. JumpToRailY turns the click's y into a ratio clamped to 0..1 and calls ScrollToVerticalOffset(ratio * scrollH). The existing comment claims the baseline is the offset after the jump. But ScrollToVerticalOffset is not applied immediately; the ScrollViewer applies it later. So reading VerticalOffset right after the jump, or relying on it, still gives the old offset. The first drag move then measures from the pre-jump position and snaps back.

Rather than deferring the read or waiting for a layout pass, I compute the target once in JumpToRailY, store it in _startOffset, and scroll to that same value, so the baseline is exactly the requested offset. The ratio is clamped first, so the baseline stays within 0..scrollH. I'm also fixing the mouse-down comment so it says the jump overrides the baseline. That holds only if JumpToRailY runs after that assignment in the handler, which I still need to check. A test should press, jump, and then move a few pixels, and verify the new offset is the jumped-to offset plus the mapped delta, with no snap back to the old offset.